The product now ships as Aggiorno, but the code still lives under the old Syrinex name. Namespaces, imports and some identifiers use "Syrinex", so the codebase does not match the product branding. Everything should move to the Aggiorno name, with no change in behaviour. Adapters, transformers and shared helpers should all compile and work as they do today, only under the new name.

This adapter file works out where a style block or stylesheet reference can go in a parsed ASP.NET page. It imports Zenletia.Syrinex namespaces (AspNet, Core.Common.Schemas, SharedCommon.Logging, Core.Common.Utils, XHtml) and declares itself in Zenletia.Syrinex.Adapters. It also builds its XPath namespace manager through NSManagerFactory.CreateSyrinexSchemasNSManager before querying for page and control directives. Because the brand name sits inside namespaces and a factory method name, this cannot be a text tweak in one place. The namespace declarations, every using, and the identifiers carrying the name all have to move to Aggiorno together. Otherwise nothing compiles.

I am renaming across the whole solution rather than leaving aliases or forwarding shims. A half-renamed tree would keep both names alive indefinitely. The factory becomes CreateAggiornoSchemasNSManager, and every caller, such as ExtractStyleAction, changes with it. The same goes for the service provider interface, now IAggiornoServiceProvider. The aspns prefix and the XPath expressions stay as they are, so query behaviour should not change. I still need to check that the URI the factory maps aspns to is not itself rebranded in a way that breaks existing documents. Fully qualified names such as Zenletia.Syrinex.AspNet.AspNetElement also need updating. The existing tests should pass once updated to the new names. A useful extra check is that content-page and user-control detection still returns the same results.